The business layer no longer compiles cleanly: in the identities code, `Player` and `PlayerHeartbeat` now resolve ambiguously, because other namespaces brought into scope define the same names. The build should succeed again, with each name pointing at the intended type and no change in behaviour.

In the identity class, the method that resolves the player for `this.Id` loads it from `context.Players`. It uses `AsNoTracking` and includes `Site`, because the site's `GroupAccountId` picks the account where the hierarchy walk starts. The local is typed as a bare `Player`, and `PlayerHeartbeat` is used unqualified elsewhere in the file. Types and using directives are being reshuffled across the Players services, which now use aliases such as `PlayerActivationPin`. As a result, a bare `Player` or `PlayerHeartbeat` probably matches more than one type among this file's usings, and the compiler rejects it.

I don't want to drop usings here, because other members probably still need them. I'll qualify the entity as `Calvora.DAL.Entities.Player`, since it comes from the EF context. I'll also alias `PlayerHeartbeat` to the business-layer Players type. That matches the alias approach already used in the sibling files. Other references to either name in this file still need a look. The test is mainly that the build passes. Beyond that, the lookup should behave as before: it finds the player by id, includes its site, and starts the walk from that site's group account.